On the level-4 screen, a single press of Escape does several things at once: it can pause the game, immediately unpause it, leave the level and toggle the side menu, all in the same press. Leaving the level or restarting while the game is paused also seems to hang after the fade. Pressing the leave, restart or next-level buttons more than once can start the transition repeatedly. The money/ad offer can also appear after the level is already won. Escape should do one predictable thing per press, and transitions should run exactly once and complete.

Today every Escape-aware button in the OnGUI menu code ORs its click with Input.GetKeyDown(KeyCode.Escape). That covers the pause button, the resume button, the leave-level button, the hide-menu button and the show-menu button. The comment next to the pause button already admits that Escape triggers it along with the other Escape-bound buttons in the same pass. GetKeyDown stays true for the whole frame, and OnGUI runs more than once per frame for layout and repaint events. So one press can pause in one pass and then, because pause is now true and the resume branch is drawn, unpause in the next pass. In the same press it can also start BotaoSairFase and flip menuOn.

My fix is to let only one button take Escape per frame. I'll add a small helper, EscapePressionado, that returns true only for the first caller in a given Time.frameCount and records that frame in quadroEscape. Escape keeps meaning "show menu" when the menu is closed and "pause/resume" when it is open. I'll take it off the leave-level and hide-menu buttons entirely, so that tapping Escape can never throw the player out of the level. I could instead reorder the buttons or use Event.current and call Use() on it. But the buttons mix Input and GUI checks, and a frame-count guard is the least intrusive change that also covers the multiple OnGUI passes.

The hang comes from pausing. The pause button sets Time.timeScale to 0. The leave and restart coroutines wait with WaitForSeconds(fades.tempoFade), which runs on scaled time, so from a paused state they never finish. The fade itself probably stalls for the same reason, though I still need to check how the fade component advances. Setting Time.timeScale back to 1 before raising fades.fadeIn and starting BotaoSairFase or BotaoJogarNovamente fixes that. The restart button already sits next to a comment about scaled time, so it gets the same treatment.

For repeated triggering, I'll add a private trocandoFase flag. BotaoSairFase, BotaoJogarNovamente and BotaoProximaFase each exit immediately if the flag is already set, and set it otherwise. That way a double click, or a click plus a leftover key press, can't load a scene twice or award the reward logic twice. The flag never needs resetting, because every path ends in a scene change. One catch: if a coroutine can ever finish without changing scenes, the buttons will stay dead afterwards, so those branches need a look.

Separately, OferecerAnuncio only checks perdeu and viuAnuncio. Its comment mentions only a loss and a declined or granted offer, but a win doesn't stop it, so its timer keeps running on the score screen. I'll add ganhou == false to that condition.

A test should check that a single Escape press with the menu open and the game running leaves the game paused, with the menu still open and no scene change. A second press in a later frame should resume. With the menu closed, one press should open it and not pause. Leaving or restarting from the paused state must reach the scene load. Clicking leave or next-level twice quickly must produce one load and one reward. After ganhou becomes true, tempoVerificar must not advance.